The web interface's AdaxesService now treats the service's Exchange queries object as the newer Exchange queries interface. QueriesObjectsFactory only exposes the older IAdmExchangeQueries, so that cast would fail at runtime. The factory needs to support the newer form so Exchange-related web pages keep working.

QueriesObjectsFactory is a ComVisible MarshalByRefObjectBase. It implements several query interfaces, and for Exchange only IAdmExchangeQueries. The web side's AdaxesService casts the service's Exchange queries to IAdmExchangeQueries2, which derives from IAdmExchangeQueries and adds no members of its own. Against the current class that cast would throw, so I add the newer interface to the class declaration. I could have changed the web side to cast to the old interface, but the newer form is what the web layer expects, and the factory is the right place to advertise it. Because IAdmExchangeQueries2 inherits the old interface, replacing it in the base list keeps the class castable to IAdmExchangeQueries.

Since IAdmExchangeQueries2 adds no members, no new methods need implementing. The existing Exchange members, which probably delegate to the static query helpers, satisfy both interfaces. I still need to check how the factory hands out its Exchange queries object, probably by returning itself, and whether COM or remoting registration lists interfaces explicitly and needs the new one. A test should confirm that the factory's Exchange queries object casts to both IAdmExchangeQueries2 and IAdmExchangeQueries, and that calls through either give the same results.